The purchase invoice list form no longer builds against the reworked shared services. The date picker's arguments have been renamed: the mode, the starting value, the target control and the callback all have new names. The permission service now keeps per-action checks apart from plain form-access checks. This form still uses the old argument names and the old combined permission call. The form should compile again and behave as before: toolbar buttons appear according to the user's rights, and choosing a from or to date fills the box and reloads the list.

Today the toolbar setup in FrmPurchaseInvoiceList routes every visibility decision through PermissionService.Check. Add, Edit, profile view and person worksheet ask only whether the user may open a target form, such as AppFormNames.FrmPurchaseInvoice, FrmParties or FloatAccountWorksheet. Delete, View, ToExcel and ToChart pass the list form name together with a FormActions key. These are two different questions sharing one method name, and the permission service now answers them separately. I'll move the four action-based checks to HasPermission(form, action) and leave the single-argument form checks on Check. The comment above that block already describes this split: Add and Edit depend on the entry form, and the list actions depend on the list form. The resulting visibility rules stay exactly as they are.

FormActions is also changing from static read-only properties to const strings, and SettlementKeys gets the same treatment. Because the values are still produced by nameof, the strings themselves do not change: "Delete", "Read", "ToExcel", "ToChart". Whatever the permission store holds for these keys should keep matching. The const form lets the keys be used where a compile-time constant is required, which is probably why the move is happening across the codebase. In this file the keys are only passed as arguments, so nothing here depends on them being const.

The two date picker handlers, ShowFromDatePicker and its counterpart ShowToDatePicker, call FrmPersianDatePicker.ShowDatePicker with named arguments dpMode and value. The picker now names its parameters control, onDateSelected, parentForm, mode and initialDate. The settlement report form is being moved to the same names, and I'll keep this form in step: mode for the picker mode and initialDate for the text box's current contents. The first three arguments are passed by position, so they are unaffected. I'm also dropping the `_ =` discard in both handlers, which probably means ShowDatePicker no longer hands back a task. Either way, nothing here awaits it. The comment in the from-date handler still says the returned task is discarded on purpose. It needs a look once the picker's signature is settled, so it doesn't describe something that no longer happens.

The callback bodies stay as they are. They write the chosen date into the toolbar text box and then start LoadPurchaseInvoicesAsync through EventHandlerExtensions.RunSafe, so load failures are still handled the way they were. The picker still opens on whatever is already in the box, because initialDate receives the same captured text that value did.

Two usings come along as well. A static using of Belvivex.Core.Constants.AppEnums lets the enums nested in it be referenced without the AppEnums prefix. A using for FastReport matches what several sibling forms in the same namespace are picking up, probably ahead of print or report output. Neither changes behaviour on its own. I should check that the static import doesn't make any name ambiguous against the many other static usings in the file, such as TabManager and Session.

For tests, the useful thing to pin down is the visibility table. A user who has only list Read rights should see View and not Delete, Excel or Chart. Add and Edit should follow access to the purchase invoice entry form regardless of the list actions. For the date pickers, picking a date should set the matching text box and trigger exactly one reload. Opening the picker on an empty or malformed box should still behave as it did before.